Constructing a RenneTo control can fail or misbehave when InitializeComponent's layout, or the font scaling it switches on, touches the control's font or colour. At that point the backing fields are not yet set. They should hold usable values from the very start of construction.

Right now the RenneTo constructor calls InitializeComponent first, then sets the StandardClick style. Only at the end does it copy base.Font and base.ForeColor into m_font and m_foreColor. The comment already admits InitializeComponent turns on font scaling, and its layout pass can probably run the font-scaling path, or even painting, before those fields are filled. Anything reading m_font or m_foreColor then sees null or an empty colour. So the fix is to seed both fields from the base values as the first thing in the constructor, before InitializeComponent runs, and update the comment to say why the order matters.

I could instead null-check the fields wherever they are read. That spreads defensive code around and still gives the wrong font during early layout. Seeding them first is simpler. The base properties should already be valid once base() has run.

The other steps keep their order, running after InitializeComponent: turning font scaling back off and enabling StandardClick. The Font and ForeColor overrides and the scaling code probably still need a look to confirm they read only these fields.

A test should construct the control, without setting Font or ForeColor, and check that it does not throw. It should also check that the control reports the base font and colour.